The school attendance (HSAS) settings window doesn't open centred on the screen, unlike the other settings, scan and sync dialogs. It should match them. Each dialog repeats the same frame setup, which is how this one drifted, so they should share it.

Today SchoolAttendanceSettingsForm sets its own frame in the constructor: the title from lp.name, right-to-left layout, FixedDialog border, no maximize or minimize box, and a 780 by 380 client size. Unlike the POS, OMR settings, OMR scanner, class worksheet, synced list and sync progress forms, it never sets StartPosition to CenterScreen, so it opens wherever the default placement puts it. The cause is that every form copies the same handful of lines, and one copy missed a line.

I'll put the shared frame in one base Form subclass with a protected constructor taking the title, width and height, and chain every dialog to it. A shared helper called from each constructor would still need to be remembered per form. A base constructor is enforced by inheritance. Because the title only uses constructor arguments such as lp.name and service.title, it can be built in the base call. The sizes must carry over unchanged. A test should check for each form that it is right-to-left, uses FixedDialog, has no maximize or minimize box, starts at CenterScreen and keeps its earlier client size.